The online test base class keeps its own hard-coded list of the match scene's objects for registering the gameplay scene. That duplicates a list the project already defines elsewhere, so the two can drift apart and tests would load a different match scene than players do. Tests should use the shared list.

Right now the OnlineTest constructor resets the player loop and adds MainMenuScene. For each scene type it is given, it registers GamePlayScene with a protected static matchSceneObjects array. That array holds seven names, including "Directional Light", "InFieldCamera", "[Stadium]" and the team, judge and coach roots. Every other scene is registered on its own. The comment on the array says it mirrors the player's scene table, but it is a hand copy. If anyone changes the real match setup, the tests quietly keep the old object set.

I'll delete the local array and pass MatchSetup.sceneObjects to PlayerLoop.AddScene instead, so there is only one source of truth. I still need to check that MatchSetup.sceneObjects holds the same entries in a compatible order. The field is protected, so I also need to search for subclasses that read matchSceneObjects and point them at the shared list. A test should confirm that an OnlineTest built with GamePlayScene still creates all the match scene objects.